The page-table CSV export and import routines carry "XML" in their names, even though they write and read plain CSV (page and table headers, then CDATA rows in Windows-1251). The name misleads anyone reading or calling them. Rename them to describe what they actually do, and keep the existing behaviour and tests passing.

ExportXMLCSV writes every table of a page to a semicolon-separated file. The test shows the format: a "Страница" line, a "Таблица" line with the table name and two numbers per table, then "CDATA" rows. ImportXMLCSV reads that file back into the grids. Nothing in the format involves XML, so the name is just wrong. I'm renaming the pair to ExportTablesCSV and ImportTablesCSV because that matches the user-facing messages "Выгрузка таблиц страницы в CSV файл" and "Загрузка таблиц страницы из CSV файла". The bodies stay as they are.

Callers have to follow the rename. The mediator's import and export handlers call these methods directly. The round-trip test calls them by string through Call, so a missed rename there would compile and only fail when the test runs, and I'll update those strings too. The test's assertions on file contents and on the restored Таблица_Счета row stay the same. That is what proves the behaviour hasn't changed. I'll also search for any other reflective or string references to the old names.